PopupTests and IslandTests each carry their own identical copies of the game-state accessor, the currency balance lookup, the "assert which state is on top" check and the close-all-popups loop. Test helpers should live in one place, so new scene tests reuse them and fixes apply everywhere.

Right now both PopupTests and IslandTests derive from SceneFixture, yet each privately redefines the same four helpers. There is a Game property that finds CIGGameState and a Balance(currency) that reads Game.Balance.GetValue. There is an OnTop<T> that casts Top and asserts it is non-null, with a message naming Top's actual type. There is also CloseAllPopups, which clicks "ClosePopup" while Host.Popup() returns something. The copies are byte-for-byte the same, so they are plain duplication. They only depend on Find, Top, Host and Click, which the fixture already offers, so the base class is the natural home. A shared helper file or static class would be the alternative, but that would need those fixture members passed in for no gain.

I'm moving them into SceneFixture as public members and deleting the private copies from both test classes. The Popups, Achievements and Prefab members stay where they are, since each belongs to one test class only. The behaviour stays the same. CloseAllPopups still loops forever if a popup never closes, exactly as before. The existing tests in both classes are enough to confirm the move compiles and still passes.